Several gameplay scripts hold state in fields with vague names such as `temp` and `obj`. This makes it hard to follow the day/night light cycle, the path-recycling logic and the queue of disabled path triggers. Each of these fields should get a name that says what it holds, so the code is easier to read and maintain. Gameplay behaviour must not change.

In `GameManager`, the day/night coroutine keeps its working value in a class field called `temp`. It copies `light.intensity` into it, lerps it toward 0 while it stays at or above 0.2, then resets it to 0 and lerps toward 1 while it is at or below .9. Once it passes .3 it sets `isDay` and turns off the player's head light. The name hides the fact that this value is the current light intensity. Related scripts have the same issue: `obj` in `PathGenerator` is really an index into `paths`, and the `temp` queue in `PlayerCollisionHandler` holds path triggers that wait to be re-enabled.

I'll rename these to `lightIntensity`, `pathIndex` and `pathTriggers`. I'm not making the coroutine value a local variable, because I want the field's lifetime to stay the same and keep the change a pure rename. `lightIntensity` needs a float declaration at class level, and I must check that no other member already uses that name. The thresholds, the lerp targets and the head-light toggling all stay exactly as they are. There is no logic change to test. The check is that the project compiles, and that a play session still dims to night, brightens back to day, and recycles road pieces as before.